Across the chat, loading and game-table code, many methods carry a "Prog_" prefix: Prog_AddLog, Prog_Init, Prog_Send, Prog_UpDatePatchReouse, and others. The prefix says nothing about what the methods do. It clutters every call site and makes the API harder to read and search. Method names should read plainly, without the prefix. Behaviour must stay exactly as it is, and every call site must keep compiling against the renamed methods.

In the packet decode path, each failure branch logs through BririBex.RALREVANChatPController.Prog_AddLog before it returns: the "Decode 0", "Decode 1" and "Decode 2" cases and the CRC mismatch. Prog_AddLog is a static method with an empty body, so these calls do nothing at runtime today. The problem is purely naming. The "Prog_" prefix runs across the controllers, for example Prog_Init, Prog_Disconnect, Prog_Send, Prog_CardEvent and Prog_DealCommandAtK, and it carries no meaning. Once the definition becomes AddLog, every caller in this file must follow or the build breaks.

I'm renaming the definitions and updating every call site in the same pass rather than leaving forwarding aliases behind. Aliases would keep both names alive and defeat the cleanup. In this file I only change the four log calls. The message strings, return values, the header.Length < 0 check and the crcResult comparison stay as they are. Other files need the same treatment. That includes the socket receive callback's error log, the event subscriptions in Init (onConnect, onData, onError, onDisconnect), and the overrides such as UpDatePatchReouse, which must rename together with their base methods or the override declarations stop compiling. Comments that mention old names, like the one about PlayCard, should be updated too. I still need to check for string-based lookups or reflection that might use the old names. The compiler is the real test. Beyond that, a quick run through chat connect, receive and decode is enough to confirm nothing changed in behaviour.